The generated schema interfaces for the salary declaration messages are scattered and partly duplicated. The declaration namespace carries its own `PositionType` and `IParticularsType`. The container namespace repeats `IEmptyType`, `ICredentialsType`, `IFaultStateType` and `INotificationType`. Some shared interfaces are declared inline in the Common class files. Because the copies are distinct types, values passed between the declaration, container and common layers do not line up, and an unqualified reference such as `IEmptyType` can be ambiguous. Each shared type should have one definition, and every reference should resolve to it unambiguously.

In the declaration namespace, this file defines `PositionType` with members `highestCadre` through `noCadre`. Its comment says the member names double as schema codes. The file also defines a large `IParticularsType` interface. `ISocialInsuranceIdentificationType.unknown` and `IWorkType.AgriculturalEmployee` are typed as bare `IEmptyType`, and `IWorkplaceType.AddressExtended` is a bare `IAddressExtensionType`. The container namespace also declares an `IEmptyType` of its own, and a bare name depends on which namespaces happen to be in scope. The marker elements should use the one empty-marker type that lives in `Elm.Xsd.Common`, so nothing needs converting between near-identical interfaces.

I am dropping the local `PositionType` and `IParticularsType` from this file. I am also dropping the container copies of `IEmptyType`, `ICredentialsType`, `IFaultStateType` and `INotificationType`. Container `INotificationsType.Notification` becomes an enumerable of `global::Elm.Xsd.Common.INotificationType`. In the Common class files, the inline `ITimePeriodType`, `IPingType` and `IPingResponseType` declarations come out. `TimePeriodType`, `PingType` and `PingResponseType` still list those interfaces, so the interfaces have to be declared elsewhere. I still need to check that each one exists exactly once afterwards. The same holds for the declaration-side `PositionType` and `IParticularsType`, which probably now come from Common. Every user of `PositionType` needs a look to confirm that the spelling and casing of the codes survive, because the serialized values depend on them.

I could have added a using directive, but the marker references here take the fully qualified form `global::Elm.Xsd.Common.IEmptyType`. That form cannot be hijacked by a same-named type in any imported or nested namespace. For `AddressExtended`, the shorter `Common.IAddressExtensionType` resolves through the enclosing `Elm.Xsd` namespace, which is enough there. The version-strategy interfaces being introduced alongside this change, such as the tax-at-source, FAKCAF and reply/fault ones, follow the same idea only in part: the FAKCAF, tax-at-source correction and fault ones refer to Common types explicitly, but the tax-at-source totals one names `TimePeriodType` through a using directive.

The ecosystem already documents one duplicated enum that crosses namespaces and needs explicit conversion. That is outside this file's edits, so I am leaving it for a separate look rather than widening the change. The main risk is a leftover reference to a removed container or declaration type that now fails to compile or binds to the wrong type. A full build is the first check. Tests should do three things. First, assign a Common empty-type instance to `AgriculturalEmployee` and to `unknown`, and round-trip the XML to confirm that presence and absence of the marker survive. Second, confirm that notifications set through the container `INotificationsType` serialize unchanged. Third, confirm that each position code still serializes with its original spelling.